The script generator's condition handling is duplicated awkwardly. Wherever an assertion, data attribute, method or procedure has conditions, the caller takes the list of condition lines, pushes each one a tab further in, adds a newline and joins them, all in one repeated expression. Four copies of the same formatting make it easy for one site to drift from the others and produce badly indented Python. The goal is for the condition block to come back ready to append, so every caller just adds it to the object name. The generated scripts must stay exactly the same.

At present `BuildConditions` collects the condition text into a `List<string>`, ending with the `\tif (...):` line, and returns that list. Each of the four callers (assertions, `IECOSEMData` items, `IECOSEMMethod` items and procedures) then repeats the same `string.Concat(... .Select(pLine => "\t" + pLine + "\n"))` before appending the result to `objname` and setting `indent` to three tabs. Nothing uses the list as a list. Every caller only wants the finished block of text, with one extra tab so it sits inside the generated script's `try:` block.

I'll change `BuildConditions` to return a string and move the concat-and-indent step inside it, with a short comment saying the extra tab exists because of the enclosing `try:`. The callers then become a plain `objname += BuildConditions(...)`. I could instead add a small helper that formats a list and keep the list return, but that still leaves four call sites that each have to remember to call it. It makes more sense for the method that owns the condition layout to also own its indentation. The `Select` inside the method needs `System.Linq`, which the callers already use, so the import is probably already there, but I'll confirm. I also need to check that no other caller relies on the `List<string>` return type, since that would now fail to compile.

Behaviour must not change. Each line still gets exactly one leading tab and one trailing newline. The caller-side `indent` values (`"\t\t"` by default, `"\t\t\t"` when conditions exist) stay as they are, and the method is still only called when `Conditions.Count > 0`. A good test generates a script for each of the four item kinds with and without conditions, including a case with several conditions that get wrapped in parentheses. It should then compare the output byte-for-byte with the current output, especially the tab depth of the `if` line and the lines under it.